The tuning editor view no longer builds against the current tuning equation member kinds. The code that builds the grid columns and the balance-point summary text still refers to kinds that are no longer defined: an "undefined" placeholder, calculated usage, and separate CDD and HDD kinds. The view should compile again. It should still give a column only to included rows of a real kind, format the whole-number column correctly, and report the cooling and heating balance points in the summary.

Right now the column-building loop adds a column only when the row is included and its MemberKind is not TuningEquationMemberKind.Undefined. The format string is "n0" for CalculatedUsage and "###,###,###,##0.##" for everything else. The summary method looks up the rows whose kind is CDD and HDD and prints their balance points. None of these member names match the current TuningEquationMemberKind. The neighbouring views still use old names such as Static, Dummy, Cdd and Hdd too, so this file is not the only one lagging behind.

There is no Undefined member to compare against anymore. I'll switch the guard to Enum.IsDefined on the kind, so any value that isn't a real member is still kept out, including a default 0 if 0 is no longer assigned. The obvious alternative is listing the allowed kinds explicitly, but that would quietly drop columns whenever a kind is added. The CDD and HDD lookups map directly onto Cooling and Heating, matching the other view. For the whole-number format I'm using Baseload as the counterpart of the old calculated-usage kind. The comment above the loop still talks about calculated usage, so I need to confirm that mapping against the enum's documentation and probably reword the comment.

Other views also reference the old names (Static, Dummy, Cdd, Hdd), so they have to move in step, or the build stays broken. A test should check three things: a row with an undefined kind value gets no column, the Baseload column uses "n0" while the other kinds use the two-decimal format, and the summary text includes the CDD balance point when the Cooling row is included.